The replace-start dialog cannot learn which replace starts were found for the current region's knitting techniques. So it cannot tell the user when none was found. Callers need a way to pass along what was found, and the dialog needs to report whether nothing was given.

Today the IReplaceStartDialog interface offers only Init and the CurrentRegion property. Nothing lets a caller tell the dialog what it found while looking for replace starts. I will add a SetFound method that takes the result, plus a read-only NoReplaceStart property. I will also add a small enum beside the interface whose only named value is BothFound = 1. Because the enum's default is 0, "unset" means none was found. The implementing dialog keeps a field that starts at zero and reports NoReplaceStart as that field equalling 0. I chose an enum over a plain bool so that later partial results can be added without changing the signature.

The edge case is a caller that never calls SetFound. NoReplaceStart must then be true. A test should pin three things: a fresh dialog reports NoReplaceStart true, SetFound(BothFound) makes it false, and setting the value back to zero makes it true again. The callers that search for replace starts, probably in the region services, still need a look so they call SetFound before the dialog is shown.